The Silverlight project's debug-launch code does not build against the project's own resources. It pulls in two VSPackageLib namespaces that it should no longer depend on, and it looks up user-facing error messages by resource names that the project's string table does not use. These messages cover a browser that failed to launch, an app not configured for out-of-browser, a missing launcher, an unresolvable XAP URL, a missing offline application, a missing start page, and no browser found. The file should compile against the project's own SR class so these errors still reach the user with their arguments filled in.

Right now this launch file imports Microsoft.VSPackageLib and Microsoft.VSPackageLib.OutOfBrowser next to Microsoft.VSPackageHelper. Every error message it builds goes through SR.GetString with names like SR.ProjectBrowserNotLaunched, SR.ProjectAppNotConfiguredForOOB, SR.ProjectOfflineLauncherNotFound, SR.ProjectCannotGetUrlForXap, SR.ProjectOfflineApplicationNotFound, SR.ProjectMissingStartPage and SR.ProjectCantFindIexplore. The SR the project now uses names its keys with a "Project_" prefix. That is the form the new test uses with SR.Project_UpgradeImport, reached through the Microsoft.VisualStudio.Silverlight namespace. So the unprefixed names no longer resolve, and the VSPackageLib imports point at a library this code is being moved off. The same move shows in neighbouring files. NativeMethods aliases are redirected to Microsoft.VisualStudio.Silverlight.NativeMethods, and an SLUtil alias to SilverlightProjectSystem.Common is dropped.

The fix I'm going with is to rename each lookup to its prefixed key and delete the two VSPackageLib usings. I'm not adding an alias or a shim SR class that maps the old names. That would keep a second naming scheme alive and hide which resource table is really in use. The other files already point straight at the Silverlight-namespace types, so doing the same here keeps things consistent. One thing still needs a look: whether anything else in this file quietly relied on the VSPackageLib namespaces, for example out-of-browser launch-manager types. _project.OutOfBrowserLaunchMgr and GetOfflineXapInfo are reached through the project object, so they probably don't need the import. I'll let the compiler confirm that.

The message arguments must stay exactly as they are. AppNotConfiguredForOOB takes the project name. OfflineLauncherNotFound takes the launcher's full path. CannotGetUrlForXap takes OutOfBrowserProjectToDebug. OfflineApplicationNotFound takes XapFilename. CantFindIexplore takes both the project name and the product name returned by GetProductNameAsync. The prefixed resources probably keep the same placeholder count. If one expected fewer arguments, the extra ones would be dropped silently, and if it expected more, formatting would fail. So I need to check each format string's placeholders against these call sites.

Error handling stays the same. The browser-launch failure still throws a COMException carrying the original hr, which the outer catch turns back into the returned HRESULT. The missing-start-page and no-browser cases still throw with 0x80004005. The out-of-browser sanity checks still throw a plain Exception with the formatted message. Only the text source changes.

For tests, the new resource test already shows the key pattern: format a message and assert that both arguments appear in the result. I'd like coverage for at least one of the keys used here that takes two arguments, Project_CantFindIexplore, so that argument order and placeholder count are locked down. One-argument keys such as Project_OfflineLauncherNotFound should also be checked to confirm the path really shows up in the text. A mismatch there would silently strip the most useful detail from the user's error.